On the additional-stirrup page, the Add, Modify, Delete and Save template buttons are never placed on the page and never made visible when it is selected. Users therefore cannot add, change or remove additional stirrups there. Selecting that page should bring up working buttons, and Add should keep the stirrup type chosen in the definition dialog.

Right now the extension builds userControlStirrupAdd in its setup, and MainForm creates ButtonAdd, ButtonModify, ButtonDelete and ButtonSaveTemplate hidden, with their Click handlers already routed to the control's Add_Click, Modify_Click and Delete_Click. Nothing ever parents those buttons to the page or shows them, though, so the handlers cannot be reached. The fix is to host the four buttons in a FlowLayoutPanel docked to the bottom of the stirrup control, which keeps them grouped, stops them overlapping its contents, and leaves the existing wiring alone. I'll also give Save template AutoSize so its longer label fits.

Visibility belongs to activation. I'll override OnActivateLayout, call the base method first, and when the activated item's Control is userControlStirrupAdd, call its SetDialog, which probably refreshes the page and shows the buttons; that needs checking. The test should select "StirrupAdd", activate it, check that ButtonAdd is visible and that its grandparent is the page control, then click Add, pick the first stirrup type in StirrupsDefinitionDlg, press OK, and after OnSetData expect exactly one stirrup of RNF_TYPE_STIRRUP.